When result recording is off, the run's record never enters the results list, so the lookup of the analysis record finds nothing and the wait keeps polling. The host should be asked for that record instead. Image export paths are also built by hand-joining strings, which breaks on folders that already end in a separator.

Right now the loop sets NoResultsListRecordGetter from this.abs.Find(analysis) and sleeps 100 ms whenever the result is null. With recording off, the record is kept out of the results list, so Find probably never returns it, and the loop can only spin. I want to raise onNoResultsListRecordRequested the moment Find comes back null, so the host gets a chance to supply the record. Then I check for null again before sleeping, which means a host that answers right away skips the delay. I use the null-conditional invoke so that having no subscriber changes nothing. Whether every host really subscribes and sets the getter still needs a look.

Both image save paths currently glue directory and file name together with a backslash. If saveImagePath or directory already ends in a separator, that produces a doubled separator. Path.Combine handles that case, and the file name plus extension stays as one segment. Tests should pin that a display run with recording off still finishes, and that exported images land in the configured folder whether or not the folder ends with a separator.